The test suite spells out the four per-row control names (icon box, path box, Browse, Enable) separately in more than one test. The registry tests also open Form1 by hand instead of through the usual helper. I want one shared definition of a row's parts and one way of opening the window, so the tests cannot drift apart.

Today the row tests and the start tests each carry their own literal array of "PictureBox", "path", "BrowseBtn" and "EnableBtn". If a control is renamed, one copy can be fixed while the other keeps checking stale names. I'll put a single read-only array of these names in Harness, documented as the row's control names before the row number, and have both tests loop over it. The row test's expected table is indexed by part, so its comment should say it follows that array's order. In the registry tests, TakeSnapshot and the later-start check build Form1, queue an answer and show it by hand. They should call Open() instead. The start-message check should also require that exactly one message was said, and report all of them if not.

While in Harness I'll simplify Value, which currently special-cases an empty name to read the menu key itself. Probably no caller passes an empty name any more. I still need to check that. If one does, it would now get a path ending in a backslash and might read differently. The tests should keep covering every row with every type, and the single start message.